The scene pass no longer builds after the catalog code moved out of its separate database namespace and the image tagger's results became named values instead of tuples. Scene summaries should keep storing the same comma-joined, cleaned top tags per scene.

ScenePass imports Normemex.Core.Db and reads each scene's tags from clip.Tags(frame, 3, 0.12f). It cleans each one with Smart.CleanTag(x.tag) and joins them with ", ". The catalog now lives directly in Normemex.Core as a partial Catalog, which holds StoreScenes and the other writes. So the Db import points at nothing. ScenePass sits in Normemex.Core.Ai, so anything in Normemex.Core still resolves through the enclosing namespace without an extra using. I drop the import rather than add a new one. The tagger's result elements now expose Label, so the lambda reads x.Label.

I could deconstruct the results to keep the old tuple style. Reading the named property matches the new shape and is less fragile if more fields are added. The behaviour should not change: at most three tags above 0.12, each cleaned, comma-joined, and an empty string when none pass. A test should pin that string for a frame with several tags and for one with none. Any other callers of clip.Tags and the old Db namespace still need a look.